Calling Dispose on the Impegviewer events provider directly invokes the object's finalizer. That is not a valid way to do cleanup in C#, and it leaves the provider's teardown at the mercy of a call that should never be made by hand. Dispose should unadvise all registered event sinks and release the COM connection point itself, deterministically, before suppressing finalization.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize. Finalize is not meant to be invoked explicitly. So the real teardown, which unadvises each sink helper from m_ConnectionPoint and releases the COM object, does not run reliably when a caller disposes. I'll put that teardown directly in Dispose. It takes the lock on this using Monitor.Enter with a lockTaken flag and releases the lock in a finally. Only if m_ConnectionPoint is non-null does it walk m_aEventSinkHelpers, call Unadvise on each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields.

The null check makes a second Dispose a no-op, and clearing the fields means a later finalizer run would find nothing to release. I'd like to factor the teardown into a helper shared with the finalizer. However, the finalizer body probably still needs a look to confirm it stays consistent. A test should pin down that disposing twice does not throw, and that after Dispose both fields are null and every cookie has been unadvised.